The ring's path debug text prints each node's MPs field and the target's MPs field. That raw value is not the movement cost that path selection actually uses. The dump should report the best movement-point value for each node and for the target, so it matches the pathfinding being debugged.

The debug string builder walks aHexNodePath and appends each node's AnchorHex.sName with n.MPs in parentheses. It then looks up the target with FindNode(h) and appends its sDebugText, t.MPs and bAccessible. Elsewhere in Ring there is probably an nBestMPs helper that picks the cost the ring really compares when it chooses a path. n.MPs is only the stored field, so the dump can disagree with the route that was chosen, and that makes it misleading when a path looks wrong.

The fix is to call nBestMPs(n) for the path nodes and nBestMPs(t) for the target. I should not duplicate its selection logic inline. The null-target branch ("target not in ring") stays as it is, so nBestMPs is never called on null. I still need to check that nBestMPs is callable from here and does not change node state. A test should build a small ring and assert that the string shows the same MP values that nBestMPs returns.